When a time series download fails partway on its worker thread, the exception is not caught there and escapes the thread, which would take down the host process, Excel included. A failed download should instead show up as the model's error, the same way a failed synchronous Qdb call does, and the rows already written should stay in the sheet.

Right now TimeSeriesObject.DownloadTask catches only OperationCanceledException. Anything else leaves the worker thread unhandled, and an exception escaping a thread ends the host process. The Model already turns errors from calls it makes itself (through CallQdb) into its Error property and raises PropertyChanged. It never learns about failures on the worker thread, though. So the table should catch the remaining exceptions and report them through an event, and the Model should subscribe and set Error. Catching and only logging inside the table would keep the host alive, but the user would never see why the download stopped. Wrapping the call at the Model level is not possible either, because Start returns before the worker thread does its work.

The Model subscribes in its constructor and has to unsubscribe in Dispose, so the table does not keep a disposed model alive. The event fires on the worker thread, which means Error is set off the UI thread. I should probably check whether PropertyChanged consumers cope with that. The test extends the existing error test. It starts a download for a series that is not stored, waits on a ManualResetEventSlim that is set by PropertyChanged, with a timeout, and then asserts that the error message names the series.